Jumping from a selected operation to its events misbehaves in two ways. With nothing selected, it throws instead of doing nothing. Matching task IDs by prefix also goes wrong: picking task 12 can land on task 123's events or set the task filter to 123. The jump should do nothing when no operation is selected, and should only ever match the exact task ID.

The handler reads `lvOperation.SelectedItems[0]` straight away and only then checks for null. That indexer throws when the collection is empty, so the null check never guards the empty case. I'll return early when `SelectedItems.Count` is 0. Next, `lvEventList.FindItemWithText` matches on a prefix, so a search for "12" can return the row for 123. The fallback path has the same flaw: `cbTaskID.FindString` is also a prefix match. That path resets the filter to the task and then fetches events, so it could apply a filter for the wrong task.

For the combo box the fix is simple: `FindStringExact` already exists. ListView already offers an exact-text search through a FindItemWithText overload, but I'll write a small helper, `FindListViewItem`, that walks the items and compares the whole text. It probably only needs to check the first column, where the task ID is likely shown; I still need to confirm that column. Tests should cover three cases. With no selection, nothing happens and nothing is thrown. With tasks 12 and 123 both listed, choosing 12 finds only task 12's row and combo entry. With no match, the result is null or -1.